The PFX processing page has three problems. Opening it with RqType=ProcessUploaded when the session has no uploaded-file list (for example, after the session expires) crashes the page instead of processing nothing. The bulk copy that inserts client PANs never releases its resources. Uploaded PFX files are processed without the client code taken from the matched PAN row, so that client is never recorded. All three should be fixed.

In the ProcessUploaded branch I cast Session["PFXuploadedFiles"] to a StringCollection and pass it straight to SetPFXTable. If the session entry is missing, the variable is null, and SetPFXTable probably enumerates it and throws. Coalescing to an empty StringCollection keeps the flow intact. SetPFXTable and RunFileProcess then see no files, which seems better than redirecting or showing an error from here. Separately, the SqlBulkCopy that writes to tbl_co_dsc_ClientPANList is created and never disposed. Wrapping it in a using block releases it even if WriteToServer throws. I keep the destination table, the timeout and the source table unchanged.

In the loop that handles each PFX file, ClientId is declared as an empty string, and PfxPanNo is read from dr["PanNo"]. ClientId is never assigned, so anything downstream that uses it probably gets an empty value. I set it from dr["codeno"] on the same row. That assumes the DataRow actually has a codeno column; I still need to check the query that fills it, or this throws. Tests should cover three cases. First, a request with no session list completes without an exception. Second, the PAN bulk insert still lands its rows. Third, a processed PFX carries the codeno of its matching PAN row wherever ClientId is used later.